When the rock-beat effect on the logo is switched off while the horizontal blur is still running, the blur is paused and rewound, so it never finishes and the "blur running" lock stays held. After turning the effect back on, beats no longer start the blur. Disabling the effect should leave it able to restart cleanly on the next enable.

Right now mRockFlg is cleared in only one place: the FinishAnimation listener on the horizontal blur, mBlurAnimationList[0]. That lock keeps one beat from restarting a blur that is still running. When mRockBeatFlg goes false, the setter deactivates both blur objects, sets IsPause on each and rewinds them with SetTime(0.0f). A paused, rewound animation never reaches its end, so the listener never fires. If the flag is turned off mid-blur, mRockFlg stays true, and every later beat is probably refused once the flag is back on.

I'll clear mRockFlg in the same disable branch, next to the pause and rewind. That way the lock is tied to the state that makes the animation stop. I'd rather not fire the finish event by hand, since other listeners might react to it. Clearing an already-false flag does no harm. I'll update both comments so they say the lock is released on finish or on disable. A test should start the horizontal blur, turn RockBeatFlg off and on, send a beat, and check that the blur plays again.